Three small gameplay bugs need fixing, and the tests should cover each one.

First, every pause/resume starts another play-time recording timer without stopping the previous one. Repeating timers pile up over a session and keep writing the play time. After any number of resumes, only one play-time timer should be running.

Second, the floor does not show its resting colour until its first flash.

Third, calling a sustained camera shake again while one is running does not change it to the new strength.

StartTimeRecord writes the play time once and then posts a repeating 60-second timer through Timer.S.Post2Really, storing the id in m_GameplayTimer. Resume calls it again, and the new id overwrites the old one, but the old timer stays in Timer's m_Items and keeps firing. Timer has no way to stop an item by id, so I'll give it a Cancel(int id) that removes matching items and does nothing for an unknown id. StartTimeRecord cancels the stored id before posting again.

I could instead guard with a "started" flag and post only once. I don't want that, because resume should still write immediately and restart the 60-second cadence. Cancel-then-post does both. The very first call cancels whatever m_GameplayTimer holds by default. That is harmless only if that value never matches a live timer's id, and how Timer hands out ids still needs a look. The test resumes twice and checks that m_Items holds exactly two entries: the play-time timer and the autosave.

FloorTrigger.SetColor only stores the origin and target colours. The sprite keeps whatever colour it had until the first flash tweens it. I'll have SetColor also apply the origin colour to m_SpriteRenderer right away. The existing test passed white as the origin, which couldn't catch this. Using blue makes it visible: blue should be 1 straight after SetColor, and still near 1 once a flash returns to rest. The existing red-channel checks stay.

In the sustained-shake branch, a running instance is updated through ScaleMagnitude and ScaleRoughness rather than Magnitude and Roughness. The instance's own Magnitude therefore probably stays at the first call's value, and the shake isn't really retuned. I'll set Magnitude and Roughness directly and keep the fade-in restart. The test now makes the second call with different values and asserts that m_ShakeInstance.Magnitude is 0.2. It also keeps the existing check that a one-off shake adds just one more instance, for two in total.